Files are wrongly kept out of image handling whenever "tif" appears anywhere in their name, such as "motif.jpg" or "tiffany.png". Only TIFF files, judged by their extension, should be left out. Ordinary JPEG or PNG files should still be treated as images.

Both the quick-scan and deep-scan paths compute check from Path.GetExtension on the lowercased node name. They count a node as an image when check contains any entry of EvmeraGlobal.ImagesFilterSupported. The TIFF exclusion, though, tests NodeDetails.Name.ToLower() for "tif" and "tiff", so it looks at the whole name rather than the extension. A ".jpg" whose name happens to include "tif" loses ImageType and skips the image branch. The fix is to run the exclusion against check, the same string the inclusion test uses. Both call sites need the same change, since the comment says the deep-scan test mirrors the quick-scan one.

The "tiff" test becomes redundant next to "tif", but I keep it to stay close to the current shape. Tests should pin four cases: "motif.jpg" counts as an image, "a.tif" and "b.TIFF" do not, and a name with no extension does not. A folder-like name with a dot in the middle still needs a look, because GetExtension then returns the last dot and whatever follows it.